The item master screen is out of step with the names the rest of the code now uses. It still refers to a "Nothing" form mode for the state where no item is open, and it asks the data layer for items by excluding retired ones. As a result the screen probably no longer builds. It should build again and keep its current behaviour: the list shows active items only, and going back to the list clears the open item.

Right now `StockedTrackingProblem` shows `_trackingCorrectionProblem` only when the item has stock and `_mode` is not `FormMode.Nothing`. `SetMode` treats `FormMode.Nothing` as the point where it drops `_editing`, `_lifecycle`, `_showLifecycleConfirm` and `_notify` before calling `SyncDirty`. The list refresh calls `Data.Items(q, includeRetired: false, 2000)` and `Data.CountItems(q, includeRetired: false)`. The form mode for "no item open, looking at the list" is probably now `FormMode.List`, and the data methods probably take `activeOnly` rather than `includeRetired`. So these references no longer match what they point at.

The fix is to use the current names and keep the meaning. The parameter flips its sense: excluding retired items is `activeOnly: true`, not `false`. If I got that wrong, the screen would quietly list retired items, and `_total` would count them too. Both calls have to agree so the count matches the list. The cursor clamp after loading stays as it is.

The other partial pieces of `ItemMaster` need the same alignment. `TrackLocked` and the serial-link condition still test `Mode.New`. The starting mode is `FormMode.Add` with `RecState.Idle`, and the variant path sets `RecState.New`. The `Item` property names the variant copy uses also need a look. A test should pin down three things. Loading the list returns only active items with a matching total. Switching to the list clears the edited item, lifecycle state, confirmation and notice. `StockedTrackingProblem` is null in list mode even for a stocked item.